The result-screen tests and the title-screen tests each carry their own private copy of the same helper. It lists the names of the boxes currently open under /GUI/MenuManager. Both copies are identical, and each test class keeps its own System.Linq import just to support it. If the way boxes are listed ever changes, both copies have to be edited in step, and a new test class would need a third copy. I want one shared way to read the open boxes that any test can use, with every existing assertion behaving exactly as it does now.

Today ResultTests and TitleTests each declare a static Boxes() method. It finds /GUI/MenuManager, casts its transform's children to Transform, and returns their names as an array. The tests compare that array against expected lists such as "cavResult(Clone)" followed by "cavSent(Clone)". The code is duplicated word for word. The only reason ResultTests imports System.Linq is that helper; its other imports cover its remaining needs. The need here is plain: one definition instead of two.

The natural home is the Game test harness. It already exposes static conveniences such as Get<T> and Admin, which tests call as Game.Get and Game.Admin, so a static Game.Boxes() fits that pattern. I'll move the body there unchanged and give it a short summary comment. Game needs a System.Linq import for Cast and Select. Another option is a shared base class for the test classes, but these classes don't inherit from anything, and Game is already the thing every test touches. A base class would add structure for a single method.

Order matters, because the assertions compare whole arrays. Enumerating transform children follows sibling order, and keeping the body identical preserves that. Some expected names carry suffixes, like "cavAnyKey(Clone)0" and "cavGrowth(Clone)1", so the helper must return raw names with no trimming. The helper also still assumes /GUI/MenuManager exists; if it doesn't, GameObject.Find returns null and the call throws. That was already the behaviour, and I won't change it here.

In ResultTests I delete the private helper, rewrite every Boxes() call as Game.Boxes(), and drop the using System.Linq line. I'll do the same removal and rewrite in TitleTests. Whether its Linq import is still needed for something else there still needs a look before I touch it. No behaviour changes, so no new test is needed. The existing submission, cancel and growth tests in ResultTests, plus the title tests for any-key, reset and the debug GUI, already pin the exact box lists. They should pass unchanged, and that confirms the move kept the same names in the same order.